Buffer sizes from BufSize still need an explicit (int) cast every time a StringBuilder buffer is made for an IPC call, both in the card tools and the card container code. That is repetitive noise. BufSize values should work directly as integer capacities, with the buffer sizes unchanged.

Right now every IPC buffer is built as a StringBuilder with a capacity of (int)BufSize.X, and its Capacity is passed along as the length argument. In the card tools that means the region lookup in IsLoadNewsCard and the webview2DownloadLink query. In the card container it means the subscription, user-services and personal-data calls. The cast is there because BufSize is probably an enum, and enum members do not convert to int implicitly. I could hide the cast behind a helper or extension method. But BufSize is only ever used as a numeric capacity, so it is simpler to make its members integer constants, which lets every call site drop the cast.

That definition change lives elsewhere. I still need to check any code that treats BufSize as a type: method parameters, switch statements, ToString, or enumerating its values. Each of those would break or behave differently. Every constant has to keep exactly its current numeric value, because the native side depends on the capacity passed in. A test should confirm that a StringBuilder built from each BufSize member has the same Capacity as before, and that all call sites still compile without the casts.